The device enumeration wrapper has confusing names, and one of them is public. The property that reports a device's SPDRP_UI_NUMBER value is called `UNumber`, which hides what it is. Inside the class, the set's handle is kept in a one-letter field, and a private property is named as if it were a field. I would like the public member, on both the device item and its interface, to be called `UINumber`, and the internal names to say what they hold. Callers must then use `UINumber`. Behaviour must not change: the same values, fallbacks and enumeration results.

The class wraps the result of `SetupDiGetClassDevsEx` in a `SafeSetupDeviceInformationSetHandle` and stores it in a readonly field named `_h`. `Handle` exposes that field, and `Dispose` releases it. The nested item type calls `SetupDiEnumDeviceInfo` in its constructor. It throws `IndexOutOfRangeException` on any failure, which ends enumeration early. Afterwards it reads registry properties through a private property `_disHandle`, which returns `_dis._h.DangerousGetHandle()`. The public `UNumber` property reads `SPDRP_UI_NUMBER` with a fallback of `0u` and casts the unsigned result to int.

Nothing here is broken at runtime. The problem is that the names mislead. `UNumber` drops the "I" from "UI number", so a reader cannot connect it to `SPDRP_UI_NUMBER` or to the UI number concept in SetupAPI. `_h` says nothing about what it holds. `_disHandle` uses a leading underscore, the field convention, but it is a computed property. So the fix is a naming one: `UNumber` becomes `UINumber`, `_h` becomes `_handle`, and `_disHandle` becomes `DeviceInfoSetHandle`, which follows property casing. The same tidy-up fits other parts of the toolkit where field and local names are unclear or misspelled.

I thought about keeping `UNumber` as an obsolete member that forwards to the new name, so existing callers keep compiling. Because the member is declared on an interface, that would mean either two members on the interface or an implementation-only alias. Either way the confusing name stays around. I prefer a clean rename of both the interface member and the implementation in one step, and I accept that callers must update. Before settling this, I still need to check how widely the toolkit is used outside this solution. If it ships as a package, the rename is a breaking change and has to be called out in release notes.

Everything else should stay exactly as it is. `UINumber` still casts to int, so values above int.MaxValue still come out negative, and a missing value still gives 0. The two-call pattern in the registry helpers is unchanged. The first call passes no buffer and expects `ErrorInsufficientBuffer` with a non-zero size; any other outcome returns the fallback. An invalid or zero handle from a failed `SetupDiGetClassDevsEx` is still wrapped, still not destroyed, and still yields no items. The renamed members keep their access levels: `_handle` stays private readonly and `DeviceInfoSetHandle` stays private. The nested type reaches `_handle` the same way it reached `_h`.

The compiler catches every C# reference to `UNumber`, but it cannot catch string-based uses. Those include XAML binding paths, `nameof`-free property-changed strings, reflection, and serialization keys. I need to search the whole project for the literal "UNumber" and update what I find. The interface declaring `UNumber` has to change in step with the implementation, or the class will no longer satisfy it. Any other implementers of that interface, if there are any, need the same rename.

A test should first check that `UINumber` on a real device returns the same value the old property returned for that device. It should also confirm that reflection finds `UINumber`, and not `UNumber`, on the interface. A test that builds the set with a class id or filter that makes the call fail should still see an empty enumeration and no exception. Calling `Dispose` should close the underlying handle, so `Handle.IsClosed` or `IsInvalid` behaves as before. That checks that `_handle` is the same object `Handle` exposes and that `Dispose` releases.